A drag's movement should count from where the current press begins. Today, after releasing the mouse and pressing again somewhere far away, the first reported delta jumps by the distance from where the last drag ended, so objects lurch on every new press.

In MyUtilities' update, the mouse path keeps oldMousePosition and sets it to Input.mousePosition each frame the inner branch runs. Its else, which clears oldMousePosition to Vector2.zero, is meant to fire when the button is no longer held. Because of where the closing braces sit, though, it hangs off the enclosing condition. So releasing the button while that outer condition still holds never clears the stored position. On the next press, getDeltaPosition probably measures against the stale point.

I will move the else so it pairs with the inner branch and move the closing brace after it, so a release resets oldMousePosition. I am not adding a separate "first frame of press" flag because the code already uses zero as the "no previous position" marker. Restoring the intended pairing reuses that marker. The test should pin both halves. Inside one press, moving from 100,100 to 150,100 reports (50, 0). After a release, a move to 500,500 and a new hold, it reports zero.